Shared game code such as level setup, the upgrade flow, boss handling and achievements cannot talk to the active interface through the common base class. It has to know the game-specific interface type. The game's own interface should be reachable through the base type. Calls like a default click sound should work without extra arguments.

Right now IF_Interface only holds menuID, the click sound clips and source, Init, and ClickSound, which requires an explicit soundId. The new game-specific subclass, InterfaceAPvDZ, needs fields like earthQuake, fadeMenu, levelNumber, specButton, specHint and tempUpgradePlantIcon. Generic code reaches the interface as InputManager.Interface, and it will need to touch these fields and call SetHint, AfterUpgrade, SetBoss, SetProgress and ShowGotAchievement without casting. So I declare those fields on the base and add empty virtual hooks there. SetHint returns false by default, meaning no hint is shown. The subclass overrides them. I prefer this to downcasting at each call site, which would spread the concrete type everywhere. Its Init already iterates specHint, which relies on the field living in the base.

ClickSound gets a default of 0 so parameterless calls play the first clip. Negative ids keep their current behaviour. Other interfaces that derive from the base probably need a look to confirm the new hooks do nothing harmful there. A test should check that the base hooks are harmless no-ops and that ClickSound() uses id 0.